On small screens, 480 pixels wide or less, the teleport action button is drawn at half size. Its touch area stays full size and sits in the wrong place, so taps on the visible button can miss or land outside it. The touch area should match the button on those screens.

Update builds the ActionButton hit rect from Screen.width, Button.width, Button.height, VariacioniPad and ButtonIncrease. It uses ButtonIncrease minus the height for y because touch coordinates start at the bottom while OnGUI draws from the top. The OnGUI side probably draws a half-size button on narrow screens, but the hit rect ignores that, so the two disagree. I'll keep the default rect and override it when Screen.width is 480 or less. In that case the width is Button.width * 0.5f, the x centring uses Button.width * 0.25f, and y uses ButtonIncrease * 0.5f. I'm matching the drawing code's threshold exactly, with <= rather than <, and I should check that OnGUI uses the same factors.

The level test's PressActionButton taps at (240, 20). That point may fall outside the shrunken rect on a 480-wide test screen, so I'll move the tap lower, to (240, 10). The test should then pin down that a tap on the small button's new area still triggers the teleport.